A city currently records only its kingdom, map point, hero, buildings, units and phantom. The new forge and jewelry screens need more per-city state. They need the craft under way, if any, so the forge can show its progress and offer a cancel. They also need the city's silver and the armor in its store.

Today CityData describes a city as its kingdom and map point, hero, a Buildings dictionary, a Units list and an optional CityPhantom. The forge panel reads CoreBase.Game.User.CurrentCity.Craft to decide whether to add a progress layer. The cancel goes to the server with the current city id and the craft's Key. So the craft has to live on the city, not on the user, and it has to be nullable, since "no craft under way" is the normal state. Silver and the stored armor are per city too, so they belong beside the units.

I'll follow the existing shape. Craft is a plain settable reference like CityPhantom. Silver is a long. Armors is a readonly list initialised empty, like Units, so callers never null-check it. The summary comment gets updated to match. Whatever fills these fields from server responses probably still needs a look. Tests should pin down two things: a city with no Craft yields a forge with no progress layer, and one with a Craft sends Craft.CancelCraft with the city id and key only after a yes.